In the zennoNex VCDCX second-level dialog view, the ViewModel setter stores null when it gets a view model of another type. The check box handlers then quietly do nothing, but StartHiding and FinishedShowing dereference the stored view model directly and throw. Showing or hiding the dialog should never crash. When no fitting view model is set, both calls should simply skip the videocounter step.

Today the ViewModel setter uses an 'as' cast to IVmEdeiPEKConfigSecondLevelSystemData. Any other view model type, or no view model at all, leaves m_ViewModel null. The check box handlers already use '?.', so they cope with that. StartHiding calls m_ViewModel.OnHideVideocounter() and FinishedShowing calls m_ViewModel.OnShowVideocounter() without any check. Their comments state the precondition that ViewModel must be set. A show or hide cycle with a mismatched or missing view model therefore throws a NullReferenceException. I could make the setter throw on a wrong type or assert the precondition instead. That would still break the dialog, though, and it would clash with how the handlers already treat null. Using '?.' in both methods matches the existing pattern. The rest of StartHiding, such as resetting m_Positioning, then still runs.

One edge case is a view model that gets set or cleared between showing and hiding. Then only one of the two videocounter calls fires, so the show/hide pairing breaks for that cycle. That is acceptable, because nothing else can be called. I also need to update the setter comment and drop the "needs ViewModel" remarks. A test should set a foreign view model type, then call FinishedShowing and StartHiding and expect no exception. With the right type, each method should call its matching videocounter method exactly once.